The shift-model calendar form has several bugs. Users without write permission see no capacity figures in the overview, although only switching between minutes and hours should need that permission. Switching tree nodes and then cancelling the save prompt loses the current selection. A failed save from the prompt still marks the model as unmodified. Deviation rows are padded to the wrong list's column count. The base model (ID 1), which new models copy their weekday schedule from, can be deleted, but deleting its deviations while editing must still work.

In the overview setup, the form checks raStd, which fires raStd_CheckedChanged and writes the values in hours. It then makes the effective-capacity boxes read-only. The whole block that computes capacity figures and deviation sums runs only when aktBetriebskalender is set and the user has RoleAccess.Schreiben on AktRolle. So a read-only user gets empty figures. The permission is only needed to let the user toggle raMin and raStd. I will keep the outer aktBetriebskalender != null check on its own and nest the permission check around just the two Protected = false assignments. The deviation-sum reset and the rest of the calculation then run for everyone. Checking raStd programmatically probably sets minstdGeaendert through the handler. I will clear that flag right afterwards so opening the overview does not count as a user change.

In StrukturAnzeigeTreeView_AfterSelect, kalenderID, knotenID and all are zeroed before Speicherabfrage is asked. The summary comment even records that a cancelled switch leaves them at 0. That is the bug: after cancelling, the form still shows the old model but its IDs point at nothing. I will move the Speicherabfrage guard to the top, so a cancel leaves the state untouched. The reset then only happens once the switch actually goes ahead. The doc comment needs rewording to match.

In the save-prompt handling, the Yes branch calls Speichern() and then unconditionally calls aktBetriebskalender.SetModified_false(). If saving fails, for example on validation, the changes are silently treated as saved and the next prompt is skipped. Speichern is used as a condition here, so I rely on it reporting success. On failure I leave the method early, which keeps the modified state and stops whatever follows. I should check that every caller of this path copes with the early exit.

Creating a new model assigns a fresh Betriebskalendar but leaves SelectedNode from the previous selection. Code that later reads SelectedNode could then attach the new model to an old tree node, so I clear it there. In the deviation-row update, SubItems are padded up to betriebskalendarSuchPanel1.BetriebskalendarListView.Columns.Count. That is the search panel's list, not lvAbweichungen. If the search list has fewer columns, the following SubItems[chXxx.Index] writes can go out of range. Padding to lvAbweichungen.Columns.Count is the right bound.

For delete enablement, the record with ID 1 is the template that new models copy their weekday schedule from, so deleting it must be prevented. In the list-view branch I add ID != 1 to the condition. In the tree-view branch tsLöschen also serves to delete a selected deviation while editing, so a plain ID check would block that too. I allow deletion when the ID is not 1, or when editiermodus is on and lvAbweichungen has a selected item with a non-null Tag. I am only changing button enablement here. Whether the delete handler itself also refuses model 1 still needs a look, because the button state alone does not stop other paths.

Tests should cover the following:
- A read-only user sees filled capacity fields while raMin and raStd stay protected.
- Cancelling the prompt on a tree switch keeps kalenderID and knotenID unchanged.
- A failing Speichern leaves the model modified.
- Updating a deviation row never indexes past the subitems.
- tsLöschen is disabled for model 1 unless a tagged deviation is selected in edit mode.
- Creating a new model leaves SelectedNode null.